The App class spells out Microsoft.Extensions.Logging.ILogger<App> in full for both its logger field and its constructor parameter. This is noisy and unlike the rest of the code. It should use the short ILogger<App> name, with no change in behaviour, as part of a wider cleanup of redundant noise.

App keeps a private readonly field `_logger` and takes a constructor parameter `logger`, both typed with the full `Microsoft.Extensions.Logging.ILogger<App>`. That spelling adds nothing, provided the namespace is imported or the type otherwise resolves unambiguously. It belongs with the other redundancies being cleaned up in the same pass: casts such as `(decimal)sorteo.Primero` whose target is apparently already decimal, `Item1`/`Item2` replaced by the named tuple members, and an unused `out` variable replaced by a discard. My plan is to shorten both occurrences to `ILogger<App>` and leave the constructor signature, the DI wiring and the field otherwise as they are.

The one thing to check is resolution. If the file does not already import Microsoft.Extensions.Logging, a using directive has to be added. I also need to confirm that no other `ILogger` type is in scope, for example from a different logging library, since that would make the short name ambiguous or bind it to the wrong type. Once it compiles cleanly, nothing else changes, and no new test is needed. App construction through the service provider still has to resolve the same logger type.